Some local names and parameters in the report window's code-behind do not say what they hold. A boolean that decides whether area mode is used is called areaOrSpot. The ResetImage handler names its sender parameter "e" and its event args "args". Both mislead readers and make later edits riskier. The names should read naturally, with no change in behaviour.

In the block that sets up the area checkbox, the boolean is true when the selected image already has a rectangle (ISRectangle) or when the config's AreaPointChecK is set. That value checks rectangleCheckBox, enables AreaPointKind_TextBox and AreaPointText_TextBox, and is written back into AreaPointChecK. The name areaOrSpot suggests a choice between two modes, but the value only means "use the area". I'm renaming it useArea. ResetImage is a MouseButtonEventArgs handler, yet its first parameter is called "e" and its args are called "args", which goes against the usual sender/e pattern and invites mistakes. I'm renaming them to sender and e.

This is a pure rename. The body of ResetImage has to be checked for any use of the old "e" or "args" names so the new e is not confused with the sender. It probably uses neither, since the visible guards only read VGlobal.SelectdTImage. XAML binds the handler by method name, so it is unaffected. A test only needs to confirm that behaviour is unchanged: the checkbox and text box states, plus AreaPointChecK written back, for each combination of ISRectangle and the config flag.